The importer misbehaves in three situations. When the database connection check fails, it logs an error and then keeps running. When `-c` is the last argument with only a key, it reads past the end of the argument list. When a CSV processing step throws, the run still behaves as if the CSV work succeeded. Each of these should stop or skip cleanly so bad input or a bad environment does not cascade into misleading follow-on work.

Today, when `lib_version` comes back null or empty, the code logs that it cannot connect and then simply leaves the if/else chain. Execution continues into the rest of the routine against a database it already knows is unreachable. An early return after the log is the smallest fix. I should still check that callers do not depend on later setup in that method running regardless.

The `-c` branch reads both `args[i + 1]` and `args[i + 2]` unconditionally. A trailing key with no value therefore indexes out of range. I'd rather skip the incomplete pair than invent an empty value, so I'll guard on `i + 2 >= args.Length` and break. I'll update the comment to say a trailing key is ignored. The CSV catch block only logs the exception, which leaves `proccCsv` true. Clearing it there matches the stated contract, so I'll extend the comment to mention throws. Tests should cover `-c` as the final argument, `-c key` with no value, an empty `lib_version` leading to an early exit, and a throwing CSV step leaving `proccCsv` false.